In the tutorial base class, the protected field holding the "focus" child transform is misspelled, so it reads as a typo in every subclass and is easy to mistype or miss in a search. It should be spelled correctly. Other misspelled names in the project (for example in the ad manager and the shop frame) are getting the same cleanup.

TutorialBase keeps a protected Transform named transfom_focus, with the "r" missing from "transform". onAwake fills it from transform.FindChild("focus"), and the reset method further down the class hides it through transfom_focus.gameObject.SetActive(false). None of this is a runtime fault. The name is just wrong, and because the field is protected it probably shows up in derived tutorial classes too, which spreads the typo.

I'll rename it to transform_focus in the declaration and at both places it is used in this class. Renaming changes nothing about behaviour, so the FindChild lookup and SetActive call stay the same. The real risk is subclasses: because the field is protected, every derived tutorial that reads transfom_focus must be updated too, or the project won't compile. That makes a successful build the check that matters, and a text search for the old spelling should come back empty. I'm fixing a few other spellings elsewhere in the project at the same time, such as isCloseInterstitial and selectedItemPrice.